Several shared UI test classes carry issue-number names such as Issue18ScreensTests, Issue20DesignerTests, Issue21RecordFormTests, Issue24ImportTests and Issue24ExportTests. Other test files reuse their helpers, so calls like Issue24ImportTests.OpenWorkspace or Issue18ScreensTests.Descendants say nothing about what is being reused. A reader has to look up an old issue to know whether a class holds import helpers, designer helpers or screen walking. The wanted outcome is that these shared test classes are named for what they cover, and that every test that borrows their helpers, including the issue 63 export and delete tests, refers to them by those names and still builds and passes.

The issue 63 tests lean heavily on helpers from other test classes. The CSV save test creates a project, then calls Issue24ImportTests.OpenWorkspace, Issue24ImportTests.Import, Issue24ImportTests.Write and the TreesCsv sample to load data. After that it builds an Issue24ExportTests instance so it can use OpenReportScreen and Choose. The child-delete test uses Issue20DesignerTests.AddRecordType and PageButton to add a record type and press "New child form". It then finds the listed "63 Visit" label through Issue18ScreensTests.Descendants. The shared delete step also uses Descendants to find the Delete button whose binding context is an EditRecordTypeViewModel.

These names only tell a reader which issue each class came from. They do not say that one class holds data-import plumbing, another holds designer navigation, and another holds the visual-tree walk. Once these helpers are used in many later issue files, the issue-number names become confusing to work with.

The renames I'm settling on are DataImportTests, ExportByAccessLevelTests, TemplateDesignerTests, MenuSheetsAndScreensTests and RecordFormTests, each describing what the class tests. I could leave the classes alone and add a separate helper class with neutral names. That would split the code in two: the helpers would still live as statics and instance methods next to the facts that first needed them, and the old names would stay behind. Renaming the owning classes keeps everything in one place, and the compiler catches every reference I miss. The Issue63/Issue58/Issue53 classes in these files I leave named as they are, since that is outside this step.

Everything else stays as it is: the call shapes, the arguments and the order of steps. Only the class names change. In this file, the borrowed helpers from Issue48FieldEditTests.NewBasicTemplate and Issue57DesignerTests.Fill and Ok keep their names. Nearly every caller needs the same edit. Issue53DesignerPagesTests constructs RecordFormTests and walks pages with MenuSheetsAndScreensTests.Descendants. Issue58ImportExportTests and Issue58ImportedEditTests move to DataImportTests and ExportByAccessLevelTests. The renamed class files themselves also change, and any other callers of these helpers probably do too. I need to search the test project for each old name so that none is left over. One point to check is xUnit fixture wiring: an instance created with `new ExportByAccessLevelTests(app)` still needs the same primary-constructor shape taking HostedAppFixture.

No new test is needed, because behaviour does not change. The check is that the test project builds and that the existing facts still pass. These include the CSV export save, the deletion of a child form's fields with the data prompt that mentions RecordTypeTrait_DeleteAll, and the 58 and 53 flows that share the same helpers. I also need to confirm that the test names xUnit finds are the same as before apart from the renamed classes, and that no test is lost.